The UI tests run the desktop program several times in one process, and every helper module resets the program's shared Config state on its own, each slightly differently. Some fields are never reset, so one test can leak state into the next, and a failed test's leftover windows are cleaned up in only one place. I want every program start in the tests to begin exactly as a new process would, whichever helper starts it.

Today StartNew in Session closes any forms a failed test left open by polling Application.OpenForms until they are gone or Ui.Patience runs out. It and Quit then call a private Fresh that resets only Config.filepath, active_Vehicle and lastActive_Vehicle. Logbook, FirstRun and several StartTests do their own partial resets of filepath. OptionsTests resets Distance, Volume and MileageRate by hand. Fields such as editvehicle, activeEditID and active_EntryType are never reset, so a run can inherit state from the one before it.

I am moving both jobs to the shared start path. Desktop.Start will reset all the module fields inside the work it hands to the window thread, before the app is built. Ui.Start will close a still-running previous program's windows and wait on its task, which is better than counting open forms. That lets me delete Fresh, the cleanup loop in StartNew and the scattered per-helper resets. Ui.Invoke should also throw when the program ends before the window thread answers, rather than going on to EndInvoke. One more case needs care: a config file with no database row. frm_Main should only set filepath when result.Read() succeeds. A test that starts twice, first with no config and then with nothing recorded, should pin that down.